The kinds list in the register's options shows each document kind by its short name, NUM. The server's HBSDOC book returns only CODE and NAME, so that short label never arrives. The book should carry NUM too, and tests that seed kinds should fill it in.

GetHBSDOCSpr fills the HBSDOC table with only CODE and NAME. The register's kinds list reads NUM, probably as its VCODE display, and a kind without its own short label should show the kind's NUM. Because the server never selects NUM, that value is always empty. A GUI test currently gets around this by stubbing GetHBSDOCSpr with an empty table, on the grounds that other tests' kinds have no NUM. The better fix is to select NUM in the server query, update the summary comment, and drop that stub.

Once NUM is read, every test that seeds HBSDOC has to give a kind a NUM, or the list reads nulls. Here I insert 'Акт' as NUM next to the name, and I do the same in the sibling RTFDoc test. Other fixtures that seed HBSDOC probably need checking as well. The GUI test should then seed a kind with NUM 'КШТ' and assert that the ucOptions combo has a row with that CODE and VCODE.